The combat end-of-encounter code no longer compiles against the current analytics tracker and the combat-finished event. Its calls still use the old parameter names (won, forExpedition, obj), and the run-finished call still passes an expedition flag. Combat wins, losses, deity victories and the return to the Pilgrim's Rest after a defeat must keep reporting encounter and run outcomes correctly. The build needs to work again, and the tracked win/loss data must stay exactly as it is: nothing about what gets recorded at the end of a fight should change.

CombatStateManager calls DataTracker.Instance.OnEncounterCompleted with a named won: argument in three places: once on a win with the dead enemies, and twice on a loss, once for living enemies and once for dead ones. It calls OnRunFinished(won:, forExpedition: false) in two places, on a deity encounter win and in StopAllCoroutinesThenReturnToPilgrimsRest. It also raises CurrentEncounter.OnCombatFinished.Invoke(obj: false). The tracker's signatures are being reworked. OnSkillPicked callers elsewhere are moving from sacrificedForReroll/maxHealthBonus to wasRerolled/maxHealthOffered, so these named arguments probably no longer match the parameter names. OnRunFinished probably no longer needs the expedition flag, either because the parameter is gone or because it defaults, so that still needs a check. The "obj" name only holds while OnCombatFinished is a plain Action<bool>, so that is fragile too.

I will pass these arguments by position and stop chasing the new names. The bool is the first argument in every call, and the enemy list stays second, so positional calls are clear and survive later renames. For OnRunFinished I will pass only the won value. forExpedition was always false here, so the behaviour holds only if the tracker treats a missing flag as "not an expedition". I need to confirm that in DataTracker before relying on it. Renaming the named arguments to whatever the tracker now uses would also work, but it keeps this file coupled to names that are clearly still moving.

Other callers of OnEncounterCompleted, OnRunFinished and OnCombatFinished may need the same treatment, and they still need a look. A test should pin down what gets tracked in each case. A normal win records one completion with won true. A defeat records two completions with won false, one for the living enemies and one for the dead. A deity win records a finished run with won true, and a retreat to the Pilgrim's Rest records one with won false. Neither run-finished call should be tagged as an expedition.